When the web service address is saved without a scheme, such as "127.0.0.1:8090/", the application cannot build the service proxy's address on the next start, so it cannot reach the server. A scheme-less address with or without a trailing slash should end up as the full http URL with the service name, and the connection check should pass.

Right now the setup code writes every intermediate value straight into velronixWS.Url: first the trimmed config.WSUrl, then that value plus '/' and Constants.WS_NAME, and only after that the "http://" prefix. The proxy's Url setter parses each value it is given as a URI. So a scheme-less value like "127.0.0.1:8090" reaches the setter before any scheme is added, and that probably throws or is mangled, which breaks the address before the prefix is ever applied. Reading Url back also returns the setter's version, not the string we built.

I will do all the work on a plain local string, with the trim, the substring check for the service name and the case-insensitive scheme check, and assign velronixWS.Url once at the end. This keeps the existing order and rules, so an address that already names the service or already has a scheme is handled as before. The settings-form test should save "127.0.0.1:8090/", re-run WebService's type initializer, and check that velronixWS.Url equals the expected service URL and that checkConnectToWS returns true.